The employee age list goes wrong in two places. When records are filtered by position number, the lookup is sent as a number instead of text. The age remark also puts the year and month labels the wrong way round. Both should show the correct records and wording.

When I look up by position, the code joins HR_EMPLOYEE and filters on e.pos_no against the Employee_ID parameter. That parameter is added as DbType.Decimal. But pEmployee_ID is a string: the next branch compares it to "PRJNOM00". The position number is probably text too. Binding it as Decimal can fail to convert, or can lose formatting such as leading zeros. So I bind it as DbType.String. That matches the value's real type and the column it probably maps to. I leave the SQL alone, since only the parameter type is wrong.

In the age loop, Remark is built from the whole years (totalmonth2) and the leftover months (totalmonth - totalmonth2*12). The comment gives 25 years and 3 months as an example. The labels are swapped: t2 follows the years and t1 follows the months. t1 is probably the years label and t2 the months label, so I swap them to match. The Age field keeps totalmonth unchanged. A test should check a known birth date, for example one giving 303 months, to confirm the remark reads 25 with the year label and 3 with the month label. It should also check that a position lookup returns the matching employees.